The headless scene lets you tap buttons that the game has hidden. The scripts show and hide whole panels and screens, but the parts that belong on a panel are built as loose objects, so hiding the panel leaves them live. You can tap PlayerAvatar at start, and after a shop purchase you can tap BuyConfirmYes again and be charged twice. Hiding a panel or screen should hide everything on it, and the game should start with only its first screen showing. Then tests only pass for flows a real player could actually follow.

Right now Game builds one scene object for each serialized field and each tappable object, and they all sit side by side. After that it hides a short list of objects at start: fade, winScreen, the seals, InventoryDetails, BuyConfirm, co_Confirm, CoinflipMain and cWinScreen. When a script calls SetActive(false) on something like ShopBuy or Page2, only that one object goes inactive. Its buttons and texts stay active because nothing ties them to it. The tap command probably checks whether the target is active in the hierarchy, so a hidden panel blocks nothing. Every screen is therefore reachable from the start, and tests can skip navigation a player would have to do.

My fix is to state the real hierarchy as data: a table from each panel or screen to the parts that sit only on it. After the components and gray overlays are set up, I reparent each listed part under its panel. Unity's active-in-hierarchy rule then does the rest, with no change to the tap logic and no per-script knowledge in the harness. The other option is to keep a list of owning panels for each tap target and check them when tapping. That repeats the hierarchy a second time and would drift from what the scripts actually toggle.

The table has to follow nesting. InventoryDetails sits on Page2, cWinScreen on ContractTiles, BuyConfirm on ShopBuy, and the Stats tabs under StatsMain under StatsPage under Page4. Order doesn't matter, because reparenting a panel moves its subtree with it. Tile containers such as InventoryTiles, JackpotTiles and ShopSkinTiles go in as whole parts, so their tiles follow. Gray overlays like cButtonLeftGray and RouletteSpinGray belong on the same panel as the buttons they cover. Before each SetParent I save the world position and put it back after, so the covered-by and on-screen checks that use coordinates see the same layout. Names must match objects that already exist, and the long stats lists are generated as t_CasesText0 to 35 and so on. "Roulette1/2" has a slash, and I still need to check how Obj looks that name up.

The start-hidden list also has to grow to match what the game hides at launch. That adds Notification, HeaderProfile, Page2, Page4, RanksPage, StatsPage, the contract panels, GamblingMenu, Jackpot and its sub-states, Coinflip, RouletteMain, and the three shop screens. Otherwise everything would still be visible at start, just grouped.

Several tests depend on the old flat scene. Coinflip tests need to tap JackpotText before CoinflipButton. Profile tests need to tap InventoryText before PlayerAvatar. The roulette test needs to go through JackpotText and JackpotButton before PlayRouletteButton. In the shop test, the extra ShopButton taps before KnivesLabel become unneeded, probably because the shop menu now stays the screen in view. I'll update these to walk the real path.

A new navigation test should check that tapping PlayerAvatar at start reports "not on screen: PlayerAvatar". It should then go through the shop, buy with BuyConfirmYes, and check that a second BuyConfirmYes tap gives the same not-on-screen message. The gem count must stay the same and gameSave must hold a single item, so no double purchase gets through.